The stock-marking summary report (rptResumenMarcacion) queries producto_stk by a fechahora column. The table probably has no such column, so the report fails or comes back empty. It should count units and quantities per day and category using each stock unit's creation date.

CargarDatos groups producto_stk rows by DATE(ps.fechahora) and rubro. It counts the units and sums cantidad for the chosen period, from desde through the day after hasta, exclusive. In other places the date on a stock unit seems to be called fecha_alta. fechahora does appear on movimiento, so the column name was probably copied over from there. The query then references a column that does not exist on producto_stk.

One option is to join movimiento and take its fechahora. That would tie the report to movements, which may not exist for every unit and may repeat for one unit, so the counts would be off. Using ps.fecha_alta everywhere is simpler: in the SELECT, the WHERE bounds and the GROUP BY. The parameters, the rubro LEFT JOIN and the ordering stay the same.

A test should insert a producto_stk row with a fecha_alta inside the range and one outside it. It should then check that only the first appears, on its date, under its rubro, with the right unit count and summed quantity.